The FLIM time series panel has no test for what happens when its frame-repetitions box gets text that is not a number. Such input must be refused: the box should show the server's repetitions again, and the server's value should stay unchanged. That behaviour needs to be guarded against regressions.

The test class already checks A6 behaviours such as user events during time-lapse jobs, but the FLIM time series panel's repetitions box is not covered. I reach the panel through the private field m_ModuleFlimTimeSeries on AcquisitionPage, using the Field helper on the UI thread via m_App.Run. First I read Acquire/FLIM/FrameRepetition from m_Tree. Then I submit "five" into TextBoxRepititions. The odd spelling is the control's existing name, so I use it as it is. I probably need the panel's validation to reject the text and restore the box rather than write anything to the server.

The test pins down two things. The box text must equal the server value's ToString after the submit. After ServerInterface.Flush(5000) succeeds, the tree value must still equal what it was before. The flush matters because without it a queued write could arrive after the assertion and the test would pass by mistake. I use a word rather than an out-of-range number, since range handling is a separate case. Only this test is needed.